The three animators (wolverine, projectile enemy, ground enemy) pick jump and fall frames with the same logic, but each names the frame index variable differently: jumpHelper/fallHelper, jumpInt, pJumpCount. Readers comparing them have to work out that these mean the same thing. Consistent, descriptive naming is wanted, with no change in behaviour.

In wolverineAnimator, while airborne, jumpCounter is floored to an int and used to index jumpTextures while it stays below half the array's length. The fall branch does the same with fallCounter, offset by jumpTextures.Length / 2 into the second half of the array. The floored value is a frame index, but here it is called jumpHelper and fallHelper. projectileEnemyAnimator calls it jumpInt, even in the fall branch. groundEnemyAnimator declares a single pJumpCount before the branches and reuses it.

I'll use jumpFrame in the enemy animators and jumpFrame/fallFrame in wolverineAnimator, since it has separate locals. I'm only renaming, so the flooring, bounds checks and offsets stay exactly as they are. groundEnemyAnimator's shared declaration stays shared. This needs no new test. It's enough to check that the rename compiles and that a jump still shows the same frames.